On devices whose locale uses a comma as the decimal separator, such as es-CR, the weather app's location lookups break: coordinates go out in the wrong format and geocoder results fail to parse. Lookups should work on any device locale, and the tests should prove it.

The test base class can already toggle the servers with ServerUp and reset the engine, but every test runs under the invariant culture. So the comma-locale failures in apiTemp2.FindLocation, which concatenates floats into the latlng query, and in apiTemp's float.Parse of lat/lng never show up. I want a helper that runs a block of steps with Engine.Culture set to a comma-decimal, space-grouped format. It should restore the invariant culture in a finally block so one failing test cannot leak the locale into others. I build the culture by cloning InvariantCulture and changing NumberDecimalSeparator and NumberGroupSeparator. I don't request "es-CR" by name, because the test machine may have no locale data and that request could throw or return different separators.

The test should cover the device-fix flow and the typed search. Both need to reach a real temperature and place name under the comma locale. Wrapping only the Home or Search call plus the frames that follow keeps the change narrow, and the assertions after it still see the results. The source fixes probably also need a look for other float formatting.